Calling Flush on the logger does not reliably wait for messages that were just logged. It can return while those messages are still queued and not yet written. Flush should block until every queued action has run, so that callers and tests can read the log file right after flushing.

Right now the worker loop calls Waiting.Set() at the top of every pass, and Enqueue never clears it. Once the worker has been idle a single time, Waiting probably just stays signalled. A later LogMessage followed by Flush can then return at once, before the new action runs. That is why the log test polls the file with sleeps. I want Waiting to mean "the queue is empty". To get that, the worker sets it only when it sees Queue.Count == 0 while holding the Queue lock, and Enqueue resets it inside that same lock. Sharing the lock closes the race where the worker finds an empty queue and a producer enqueues before the worker sets the event.

The shutdown path joins the thread, so afterwards it can dispose HasNewItems, Terminate and Waiting. I still need to check that nothing calls Flush or Enqueue after shutdown, because that would hit a disposed handle. The test should log a unique message, call Flush, and assert that the file contains it, with no retry loop.